The SelvoRix sales-delivery export action still lives under the old Fensanix.Sbo.Garratec namespace. Its sibling add-on projects are being moved to Fensanix.Sbo.Logex. This action should move with them so that the namespaces stay consistent and the code still compiles against the renamed providers.

This file declares its action in Fensanix.Sbo.Garratec.SelvoRix.SboNotification.Actions. It also imports Fensanix.Sbo.Garratec.SelvoRix.Providers to reach its shipping providers. The provider projects, along with MiviRex, CalvaRex, SELNERIO and the shared Data assembly, are all being renamed from Garratec to Logex. Once the SelvoRix providers move, the old using directive no longer resolves. The action's own namespace would also be the odd one out. So I move both the using and the namespace declaration to the Logex prefix. The Foundation imports and System.Reflection stay exactly as they are.

I rename the segment rather than adding aliases or keeping a Garratec shim namespace. The whole product family is moving at once, and a half-renamed tree is harder to maintain.

The SboNotification configuration probably locates actions by type or assembly name, so I still need to check it. Reflection-based lookups would break silently even though the build succeeds, which makes them the real edge case. A test should confirm that the delivery export action is still found and invoked when a new delivery is added.